Several public and private names in DoPatch are misspelled. Among them are "YseNo" in the yes/no message hook and helper, "nowSate", and "selectServer" where "selectedServer" is meant. These typos make the code harder to search and read. Give them correct spellings without changing any behaviour.

In UserInfo, the static delegate evt_MessageYseNo and the wrapper MessageYseNo misspell "Yes". The wrapper only forwards to the delegate when it isn't null. I'll rename both to the YesNo spelling and leave the signatures and the null check as they are. Because these are public static members, every subscriber and caller has to be renamed too. The form's InitFormParameter subscribes with `+=` to a handler named MessageYesNO, so I'll rename that handler to MessageYesNo.

There are other typos in the same area. The form field nowSate, which is used across the UpdateUI switch and the Update*Info methods, becomes nowState. Program.selectServer becomes selectedServer, which matches its backing field _selectedServer. That property is read by the LoginServer lookups, by the registry save, and by a test assertion, so all of those must be updated. I'll also drop the redundant int casts in SetWindowIdx and SetLicenseCheck. None of these changes alter behaviour. A successful build, with the existing tests passing, shows that no reference still uses an old name.